The header comment at the top of the syntax-highlighting source file has one line that runs far past the width the other comment lines keep. It makes the file awkward to read in narrow editors and in review. The comment should be rewrapped to the same width as the rest, with its meaning and wording unchanged.

The block comment opening the file explains how Tokenizar scans text and hands HTML tags to Marca, and how CorDe and Pinc turn piece types into reusable brushes. One sentence, about the language name choosing which rules and line-comment markers apply, runs onto a line much longer than its neighbours. The lines after it wrap at different points because of that. This is purely formatting. I will reflow the last three lines of the paragraph so each breaks near the width the earlier lines use, and I will keep every word and the order the same.

No code changes. The using directives below the comment stay as they are. Nothing compiles differently, so no test is needed beyond the build still passing. I only need to check that the reflowed text still reads as the same two sentences and that no word is lost at a line break.